The end-game panel counts two scores up on screen, but the fields holding those in-progress values are named fakeScore1 and fakeScore2. The names say nothing about which score each one tracks or what the values are for, so the counting logic is hard to follow. The fields should be renamed so that each name tells a reader which score it holds and that it is the value currently displayed. Behaviour must stay exactly the same.

In OL_PanelEndGame, while isStartCountScore is set, the update logic raises fakeScore1 toward playerScore and fakeScore2 toward opponentScore at speedAddScore per unscaled second. Once a value reaches its target it snaps to it. The truncated value is written to textPlayerScore or textOpponentScore through scoreToText. When both values equal their targets exactly, FinishScoreCounting runs. The "1" and "2" suffixes hide which side each field belongs to, and "fake" hides that the field is simply the animated value on display. I am renaming them shownPlayerScore and shownOpponentScore. The names pair each field with its target field and its text field, so a reader can check the increment, the snap and the final equality at a glance.

This is a pure rename of two private fields. Nothing else about the counting changes, including the snap that makes the float equality check exact. Because the fields are private, other scripts probably do not reference them, but I still need to search the whole file for any other reads or writes, such as a reset before counting starts, and rename those too. It is the same kind of cleanup I am doing for numbered raycast hits in EnemyMoveFast and EnemySpawner. A test would only need to confirm that both counts still reach their targets and that FinishScoreCounting still fires once.